The folder properties tab still refers to the old ElementField date members, CreationDateTime and ModifiedDateTime. The shared field enums now use unified names such as CreationDate and ModifiedDate, so this code needs updating. Only then does the project build and the "created on" and "modified on" rows keep their visibility behaviour.

In the folder property tab, IsCreationOnVisibility and IsModifiedOnVisibility call HasVisibility with ElementField.CreationDateTime and ElementField.ModifiedDateTime. The field enums are being renamed to one vocabulary. Document grids, history and search already move to CreationDate, ModifiedDate and FileSize, and ElementField probably follows the same scheme. Until these two references match, this file no longer compiles against it. IsCreatedByVisibility and IsModifiedByVisibility already use CreatedBy and ModifiedBy, which keep their names, so they stay as they are.

I am pointing at the renamed members rather than adding aliases or mapping helpers, because the other files simply switch to the new names. The meaning does not change, so the visibility logic and the IsVisible helper stay untouched. I still need to check that any persisted or XAML-bound field names stored as strings line up with the new enum names, and whether HasVisibility looks fields up by their string name. A test should check that a folder configured to show the creation and modification dates still reports Visibility.Visible for both properties.